The mouse-down and mouse-up handlers in the control's mouse filter throw when the control has no parent, because they dereference Parent to convert bounds to screen coordinates. Parentless controls should get a sensible hit test and not crash.

Right now both the onMouseDown handler and the mouse-up handler check whether e.Location lies inside userControl.Parent.RectangleToScreen(userControl.Bounds). The comment already admits that a control with no parent fails there. Parent is null when the control is detached or is the root, so every mouse-down and mouse-up that reaches the filter throws a NullReferenceException instead of just returning.

I'll keep the screen conversion when Parent exists. When it is null, I'll test against userControl.Bounds directly, and I'll do the same in both handlers so the down and up tests stay identical. I could make the parentless case return early, or call the control's own RectangleToScreen, but using Bounds is the smallest change and needs no further lookups. For a top-level control, Bounds is probably already in screen terms, so the hit test stays meaningful.

The comment text needs to say this. A test should pin down that a parentless control gets no exception on down or up, and that a parented control still uses screen coordinates.